The tag-assignment code in the placeholder utility is hard to read. It uses generic names like `array`, `num` and `text`, a throwaway `IntPtr` local, and a temporary for each field's value. I want it tidied into clearly named code, as is being done across the related placeholder, spec UI and tag utilities. Tag parsing and property assignment must behave exactly as they do now.

When `TagFormat` is non-empty, this block builds an `ObjectId` from the raw pointer by way of a separate `IntPtr` local. It then tokenizes `Tag` against `TagFormat` with `TokenizeValueAgainstFormatString`, forcing evaluation. The result lands in `array`, and a do/while guarded by `0 < array.Length` walks it with `num`. For each field it copies `msValue` into `text` and builds "class.property" from `msClassOrCategory` and `msPropertyName`. It then calls `AssignProperty`. Nothing is broken. The names just hide what is going on, and the same pointer-to-ObjectId pattern is being collapsed to one expression in the sibling `AcDbObjectIdToObjectId` helpers.

I'll inline the `IntPtr` into the `ObjectId` construction and rename `array` to `fields` and `num` to `i`. I'll pass `formatField.msValue` straight to `AssignProperty`. I'm keeping the guarded do/while instead of switching to a foreach, so the control flow is plainly unchanged and the empty-array edge case stays handled by the existing guard. Existing tests should still pass: properties get assigned for every tokenized field, and nothing is assigned when the tokenizer returns no fields.